Several items in the file menu dialog misbehave. After File > New the main window does not treat the fresh Start chip as its starting chip, and the file name is left in a state that later saves may not read as "no file yet". Answering "save" on Exit saves but never exits. On non-Windows platforms the menu stays open after an item is chosen. Each item should leave the editor in a correct state and close the menu.

In the New branch I create a Start chip but only keep it in a local variable, so `dlg_MainFrame.mStartChip` still points at the old program's start. Anything that walks the program from there, such as save or the undo snapshot, probably sees stale chips. I'll assign the new chip to `mStartChip` in the same statement. I also reset `FileName` to `String.Empty`. The save path probably tests for null to decide whether to ask for a path, so I'll use null. I should confirm the other checks agree with that.

On Exit, a Yes answer calls `Menu_File_Save(true)` and then always breaks, so saving cancels the exit. `Menu_File_Save` returns a bool that I take to mean the save went through. I'll break only when the user said Yes and the save did not complete, and otherwise go on to the exit confirmation. MainFrame's own closing prompt needs the same fix, and it should set `mSaveFlag` first as this dialog already does. Finally, the menu only closes because WM_WINDOWPOSCHANGING fires on Windows, so I'll call `this.Close()` after the switch for every item. Tests should cover saving and reopening after New, Exit answered "save" actually closing, and a cancelled save keeping the program open.